This station control draws its cabinet grid from the application's globally current station, counts cabinets from it, and adds new cabinets to it. It should use the station it was given. When the control is bound to any other station, it shows the wrong modules, sizes itself from the wrong cabinet count, and puts new cabinets on a station the user is not looking at. Also, each time the repeater view is drawn, a new repeater view is created and the earlier ones are never released. Every drawing and editing action should apply to the bound station, and redrawing should not leave old repeater views behind.

The control already holds its own `Station`, and the repeater branch passes it to `new cfRepeater(Station)`. The cabinet branch does not use it. It reads `RAM_Globale.Instance.currentStation.ls_Modules` twice: once to set the background image of each position under 100 in `ifmModules`, and once to handle FPM modules. It then sets `Height` with a switch on the combined count of PRCAB and PRCABR devices, again from the global station. The add-cabinet handler chooses the cabinet code from the global station's `i_family` and `i_code`, numbers the new cabinet from the global `ls_Devices`, and adds it to that same global list. So the control displays one station and edits another whenever the two differ.

The cause is mixed sourcing. Part of the control trusts `Station` and part trusts the singleton. This goes unnoticed only while the control happens to be bound to the current station. I will send every read and write in these paths through `Station`. That covers both module loops, the cabinet-count switch, the family check, and both device-creation expressions, including the `FindAll` counts that number the new cabinet. Reversing the arrangement, so that the repeater also reads the global station or `Station` is overwritten with the global value, would tie the control to whatever is current and make it useless for any other station. Using the bound station keeps the control self-contained, and its callers already supply that station.

The logic itself stays the same. MAX panels still give PRCAB only to PREVIDIA216 and PRCABR to every other code. Other families still give PRCABPLUS to the 216, ULTRAVOX and VOX codes and PRCABPLUSR to the rest. The new number is still the count of devices with the same code plus one. The height switch still handles counts 0 to 3 and keeps the previous `Height` for anything else. None of those rules need reworking here. Only the object they operate on changes. The unused `btn` cast stays as it is.

The second problem is in the repeater branch. Each pass constructs a fresh `cfRepeater` and attaches an `EV_Refresh` handler that forwards to `EV_RefreshAll`. The earlier instances are never released, so repeated redraws pile up controls, and each one keeps its handler and its reference to the station. Before creating the new one, I will dispose every existing `cfRepeater` in `pnlREPEATER.Controls`. I take a `ToList()` snapshot first, because disposing a WinForms control removes it from its parent's collection, and enumerating that collection directly while it changes would skip some of them. I only target `cfRepeater` instances, so any other child of the panel is left untouched.

There are edge cases to check. If `Station` could be null at these points, the old global lookups would have hidden that, and now it would fail. I should probably confirm that the constructor or the owner always sets `Station` before a redraw or a button click. I also need to check whether any caller relied on the add button changing the global station even though the control was bound elsewhere. If the two are always the same object in the current callers, nothing they observe changes.

A test should bind the control to a station that is not `RAM_Globale.Instance.currentStation` and give it a known set of modules and cabinets. It should then assert the following: the module images come from the bound station; `Height` follows the bound station's cabinet count; clicking an add button adds a correctly coded and numbered cabinet to the bound station only, leaving the global station unchanged; and drawing the repeater view twice leaves exactly one `cfRepeater` in `pnlREPEATER`, with the earlier one disposed.